The slot-machine timer code carries some clutter that makes it harder to read than it should be. In the start, stop and pause paths, each reel's `frame_id` is copied into a one-use local just to build the "SlotGame Ticker" log message. Separately, the update handler casts its event argument to `SlotFrame.SlotMachineUpdateArgs` by way of `object`, a detour it does not seem to need. I want these spots simplified with no change in behavior: the same log messages at the same moments, and the same handling of updates.

In each of the three loops over `SlotFrameList` (starting the reels, stopping them, and pausing them), the code copies `slotFrame.frame_id` into a local `frame_id` and uses it once, in the interpolated string given to `ElapsedLogger.Action` with `Stage.Start` or `Stage.Stop`. The local adds nothing. `slotFrame` is the loop variable and `frame_id` is read right away either way, so putting `slotFrame.frame_id` straight into the string yields the same text. In the pause path the log call stays inside `if (TimerPause(ref slotFrame.SlotMachineTimer))`, so a stop is still logged only for reels that were running. That guard has to stay exactly where it is.

The update handler casts `e` to `object` and then to `SlotFrame.SlotMachineUpdateArgs`. A direct cast reads better, but it only compiles if the declared type of `e` can convert to that args type. That holds if `e` is an `EventArgs` or some base class of it. It fails if `e`'s static type is unrelated, or is a generic parameter without a suitable constraint, where the detour through `object` is what makes the cast legal. I need to check the handler's signature and build before assuming the direct cast is fine. At runtime a reference-type downcast acts the same on both paths, throwing on a mismatch inside the existing `try`, so the error handling does not change.

No other files need to change. A test should pin down the exact "SlotGame Ticker {id}" messages for start, stop and pause. It should also check that a paused, non-spinning reel logs nothing, and that args with both positions negative still post nothing.